Today InspectionFindingResponseViewModel, and several sibling view models, can only be built around a brand-new empty entity. A caller that already holds an InspectionFindingResponse, such as one returned by a service, cannot wrap it directly. It has to copy the data over by hand. These view models should be constructible from an existing entity and navigation context, with the dirty-tracking choice left to the caller.

The only constructor path I can see on InspectionFindingResponseViewModel hands the base a fresh InspectionFindingResponse. Its doc comment says as much: every wrapped property reads null or 0 until the entity is filled in, and OnCreated runs before OnInitialised. So anyone holding a response from elsewhere has to create the view model and then push values through the setters one by one. That is tedious, and it probably marks the object dirty when nothing was really edited.

I'll add two constructors. One takes the entity, the context and isStartMarkingDirty, and passes them to the base with false as the third argument. I read that argument as "not a new entity", but the base signature still needs a look. The other takes only the entity and context and chains to the first with true. Both call OnCreated and then OnInitialised, matching the existing order. I'm keeping to constructors rather than a factory or copy helper because the base already accepts an entity.

The same shape goes onto the sibling view models, though some of them get only the constructor that takes isStartMarkingDirty. Some of them define no OnCreated hook, so those call only OnInitialised. A test should check that Entity is the instance passed in, that the properties reflect its values, and that the object is not dirty when false is passed.